In the seven-day login bonus panel, the field that holds today's zero-based item index is called `isReceived`. That name reads like a yes/no flag about whether a reward was claimed, but the field is actually an int used to index `items` and to fill the tip number. Anyone reading `DayRewards` or the claim coroutine can easily misread it. Please give the field a name that says what it holds. Behaviour must not change: the same items are marked, highlighted and reported to the tip as before.

Today `DayRewards(day)` stores `day - 1` in `isReceived`. It then turns off the effect and turns on `s_IsReceived` for every item below that index. For that index and every one after it, up to 7, it does the reverse. It moves `effect` onto the item at that index and keeps the effect's own z. Later, the claim coroutine uses the same field to mark that item as received and sets `uiDayRewardTip.tipNumber` to it. So the value is always "today's slot", not a received flag. The name also clashes with the per-item `s_IsReceived` GameObject, which is where the real received state lives.

I'll rename it to `todayIndex`, which matches the class summary once I update that comment too. The field is private (no access modifier), so the rename should stay inside this class. I still need to check that nothing reaches it by reflection or by string name. I won't rename `s_IsReceived`: it is a field on `DayRewardItem`, probably wired up in the editor, and renaming a serialized public field would risk losing those references. The same kind of local rename is happening in `Plot`, `Victory`, `SoundManager` and `UIFormats`, so this fits that cleanup.

Edge cases don't change. `day` must still be 1 to 7. Day 1 marks nothing as received, and any value outside 1 to 7 would index outside the seven items, same as before. A test should check these for day 1 and day 7: which items show `s_IsReceived`, where `effect` ends up, and what `tipNumber` is after claiming. The results should be identical before and after the rename.